AudioManager has two misspelled method names: PlayBacgroundMusic and the public PlayWisper. They are awkward to find and easy to mistype. Rename them to the correct spellings, PlayBackgroundMusic and PlayWhisper, and keep all behaviour exactly the same.

AudioManager sets up its mixer groups and then calls PlayAmbience and PlayBacgroundMusic. The second one loops backgroundMusicClip on backgroundMusicSource. PlayWisper is public. It picks a random clip from crystalWhispers and plays it through whisperSource. Only the names are wrong. The bodies are fine, so I am changing identifiers and nothing else. PlayBacgroundMusic is private, so renaming it only touches its one call site in this class. PlayWisper is public, and callers reach it through Singleton<AudioManager>.Instance.

MainCrystal calls PlayWisper in two places, once during setup and once in SetFloatingText after it triggers the speaking-text animation. Both have to switch to PlayWhisper or the build breaks. I am not keeping the old name as a forwarding alias. The compiler already flags every stale reference, so an alias would just keep the typo alive. I still need to check for any string-based lookups, such as SendMessage or Invoke, or any UnityEvent wiring that names PlayWisper. The compiler would not catch those. There is little behaviour to test. A check that the scene still starts its music and that the crystal still whispers is enough.